In the publish code, a texture-resizing helper names its output texture `blackbgTexture`, although it has nothing to do with a black background. It only resamples the input to a target size. The name misleads readers, so it should describe what the texture actually is.

The helper creates a temporary RenderTexture at the requested width and height and blits the original texture into it. It then reads the pixels back into a new Texture2D that keeps the original format and has no mipmaps. It sets point filtering, releases the temporary texture and returns the result. Nothing in that sequence touches a background colour, so `blackbgTexture` is a leftover name that suggests behaviour the method does not have. I will rename the local to `resizedTexture` because that is what the method produces. The icon-capture code elsewhere has the same pattern and gets `iconTexture`.

This is a local rename only. The method signature, the format, the filter mode and the cleanup order all stay the same, so callers need no changes. Other vague local names in the publish code are getting similar renames alongside this one. The existing behaviour is enough to check: the returned texture's dimensions match the request, its format matches the source, and its filter mode is Point.